The book download service has fallen out of step with the code around it. It still imports namespaces it does not need. It builds its download result with a parameter name that no longer says what the result means: whether the book ended up downloaded and usable offline. Its call that stores the new session details also does not fit the current realm update helper. The service needs to line up with those models and helpers so the project builds. Download behaviour must stay the same.

Today the download path has three outcomes. It returns a failed DownloadBookResponse when the download element's cancellation token fires or the offline content is not downloaded. It also fails when SyncDynamicOfflineResourceStorage on the resolved IBackendOperationService returns false. Otherwise it stops the performance trace and returns success. All three returns use the named argument isRequestSuccessful. The flag really answers whether the book is downloaded, not whether some request succeeded, so I want the response to take isDownloaded and every call site to use it. The session-details write calls realmService.UpdateFields with only an action. That action looks the stored book up itself through realmService.Find(primaryKey) and sets OfflineUrlsJSON. So I pass obj: null explicitly to fit the helper's signature rather than hand it an object the action ignores. I still need to check that UpdateFields tolerates a null obj and still returns false on failure. That false result is what triggers invalidating the just-opened server session. The AlvoVex.Exceptions and AlvoVex.Infrastructure.Analytics imports look unused here, so I drop them after confirming nothing in the file depends on them.

Other call sites that construct DownloadBookResponse, and anything that reads its flag, probably need the same rename and still need a look. I am deliberately keeping the branching order unchanged: cancellation first, then the sync, then success. Tests should pin down four things. Cancellation gives a not-downloaded response. Offline content that is not downloaded gives a not-downloaded response. A failed storage sync gives a not-downloaded response. A full success gives a downloaded response.